Compiler and analyzer warnings clutter the SCD access layer and the model classes. They come from an unused `using` directive, local variables that are declared but never read, temporaries whose only job is to be returned, and casts or `ToString()` calls that do nothing. The code should compile cleanly without these warnings and read more plainly, with behaviour exactly as it is today.

In the access class, `System.Linq` is imported, but nothing in the file appears to need it, so I'm dropping it. I'll confirm with a build. `CreateVariableSet` builds a `CSimulationVariableSet` into a local and immediately returns it, so I can return the initializer expression directly. Later, `setSize` is declared and initialised to 0 but never read, so it goes. The chart-data loop copies `dataCount` into a `double` called `data` before computing `(data + 1)/EcpValueRound`. If I write `(dataCount + 1)/EcpValueRound`, the result only stays the same if `EcpValueRound` is floating point. If it were an integer constant, this would silently become integer division, so I have to check its declared type before relying on the promotion.

The same cleanup applies across the model files: redundant casts on `Add` calls and tree-node lookups, `ToString()` on something that is already a string, an unused `scdFileName`, and a dead reassignment of `prodCut` inside loops that I reduce to `index--`. For that last one, I need to confirm that `prodCut` isn't read afterward in those loops. A test should check that the ECP chart inputs are still fractional values and that the variable sets still carry their name, handle and size.